The date-calculation code in HD_488 contains conversions that do nothing. The week-of-month values are wrapped in (int) casts even though the arithmetic is already integer arithmetic. The row numbers in the dates grid go through Convert.ToInt32 before being turned into text, even though they are already ints. Readers stop and wonder whether some conversion matters. The code should read plainly and keep exactly the same week-of-month results and the same grid contents.

Day is an int, so SpringDates[0].Day / 7 and FallDates[0].Day / 7 are already integer divisions. The (int) casts around them add nothing, and Day / 7 + 1 is also an int already. In the grid-filling loops, intRow + 1 and intRow1 + 1 are ints, so passing them through Convert.ToInt32 before ToString is an identity call. None of this is wrong, but it suggests a float-to-int conversion where there isn't one. That is misleading next to the % 7 checks that decide between Day / 7 and Day / 7 + 1.

I'm removing the casts and the Convert.ToInt32 calls and leaving the expressions otherwise untouched. I could rewrite the week-of-month logic in a different form, for example a single ceiling division, but that would change how the code reads beyond cleanup, so I'm keeping the two branches. The remaining behaviour also stays as it is: the 16-row and 15-row loops, the FallDates[intRow1 + 1] offset, and the checks for a week of 4 or 5. I'm applying the same tidy-up to the two floating-point casts in the ZalleLin position code. There, CurrentMarkPosition.X - 10f and CurrentMarkPosition.Y - 10f are already floats, so the (float) wrappers are redundant. The outer (int) stays, because it does truncate a float.

Edge cases are about keeping the arithmetic identical. Day values that are exact multiples of 7 must still map to Day / 7, and all others to Day / 7 + 1. Integer division truncates the same way with or without the cast. A test should pin down SpringWOM and FallWOM for days 1, 7, 8, 28 and 31. It should also check that the first grid column still shows "1" through the row count in both branches.